The migration that turns a JSON array in a custom property into user roles stores each role in throwaway locals before adding it. The same noise appears in the sibling migrations. Tidy it so the loop reads as "add a role per element", with no change in behaviour.

Right now, for each token of the parsed array, the loop copies target.UserRoles into an ObservableCollection<UserRole> local. It builds a UserRole whose Name is item.ToString() and then adds it to that local. The local is the same collection, so adding straight to target.UserRoles with an inline initializer behaves the same. Roles are still added in array order. A parse failure still adds nothing and leaves the property in place, because removal comes after the loop. Once the local is gone, the System.Collections.ObjectModel using is unused and should go too.

I'm applying the same inline style to the menu filter, cockpit filter, workflow and route-node code so they stay consistent. There is no logic to test beyond what already exists: ["admin","user"] yields two roles named admin and user, and the property is dropped afterwards.